When the last external reference is detached, the reference tree ends up empty, yet the Edit Path, Reload, Unload and Detach buttons can still be enabled. They act on the selected node, and now there is none, so they should turn off.

When the tree is rebuilt and a node is available, the form selects it and calls treeView1_AfterSelect directly. That handler is probably where the button states get set. When no reference is left, no node exists and AfterSelect never runs. So btnEditPath, btnReloadFile, btnUnloadFile and btnDetachFile keep whatever state they had from the last selection. I'll add an else branch next to that call and disable all four there. I could have made each click handler check for a missing selection instead, but a disabled button is clearer to the user, and it keeps the logic in the one place that already decides which node is current. The single-root expand check after it does not change.

The existing test detaches references one at a time through message boxes. After the final step it should check on the UI thread, by reflection on the fields, that treeView1 has zero nodes and all four buttons are disabled.